Several names in the device-list form and the related UI controls say something other than what they hold, and that misleads anyone reading or changing them. A menu separator is named as if it were a selector. A variable holding a list item is named as if it were a device. A brush filled with the fore colour is named for black. A pen that draws the focus rectangle is named for the selected item. There are also pointless casts and temporaries. Rename and tidy these so the names match their contents, with no change in behaviour.

In the device-list form, the menu item whose Text is "-" is a separator, yet it is called menuItemSelector1. Next to menuItemSelect and menuItemSelectAll, that name suggests it has something to do with selection. In UpdateDevice, the local foundDevice is really an Item returned by Items.FirstOrDefault. The code has to reach through Contents and cast to Device before calling UpdateDevice, so the name hides the extra step. The preview handler copies SelectedDevice into a local named theDevice that is used once, just to pass into the MonitorForm constructor.

I'm renaming the separator to menuItemSeparator1 throughout: in the field declaration, in the construction in InitializeComponent, where it is added to menuItemMenu's MenuItems, and in the designer comment. The renamed field has to stay in the same position in that Add sequence. That keeps the menu order unchanged. The Text stays "-". foundDevice becomes foundItem in its declaration, the serial-number lookup, the null check and the cast. Matching by SerialNumber and the early return after UpdateItemList and Refresh stay as they are. I'm dropping theDevice and passing devicesListControl.SelectedDevice straight into the constructor. It is still read inside the same guard, which checks SelectedIndex > -1 and !SelectMultiple, so the form gets the same value.

The same cleanup applies to the other UI controls. In the drop-down control, blackBrush is built from ForeColor, not from black, so it becomes foreColorBrush. That covers its creation, its use in FillPolygon for the triangle, and the Dispose block. picSIP is really the gap between the header and the first row, so it becomes dropDownGap. The temporary Color set to SystemColors.ControlText can be passed straight to the SolidBrush. In the list control, the dashed pen that marks the current index becomes focusPen. In the icon drawing, I'm dropping the (int) casts on Bitmap Width and Height and the (float) casts in the AutoScaleDimensions comparisons. Those values are already int, and an int literal compared with a float is promoted the same way. A scroll handler's parameter o becomes sender.

I considered a wider tidy-up, such as collapsing the nested else-if chain for icon sizes or replacing the linear FirstOrDefault search. I'm leaving both out. This is meant to be a rename-only pass that can be reviewed line by line without thinking about behaviour. One thing still needs a look: whether menuItemSelector1 is referenced anywhere else, such as a partial class or a resource file. The compiler will catch code references, but not string-based ones.

There is nothing new to test. The existing behaviour should be confirmed unchanged. The menu should still list the separator between Credentials and Select. Previewing a single selection should still open MonitorForm in Preview mode, and should do nothing in multi-select mode. An update for a known serial number should still change the existing entry, not add a new one. Icons should still pick the 16, 22/24 and 32-pixel sets at heights 96, 131 and 192.